The backend, test-backend and store addresses are hard-coded in the clients, so pointing the app at another environment means editing and rebuilding code. These addresses should come from the app's configuration, so each build or deployment can supply its own without code changes.

Right now the PKCE flow class passes a fixed literal straight to the FocusBoxDatabase base constructor. The Apple auth variant does the same with its own literal, and the store client assigns its literal to httpClient.BaseAddress. I'll have the constructor resolve IConfiguration from Startup.ServiceProvider and pass the "BackendUrl" value up. Injecting configuration through the constructor would be cleaner, but these classes are created with a parameterless constructor, probably through DependencyService-style lookups, so resolving inline keeps their call sites unchanged. The Apple class reads "BackendTestUrl", the store client reads "StoreUrl", and the Todoist and Google providers use the same lookup for their endpoints.

While I'm in this class, MobileServiceAuthenticationProvider is probably no longer typed as the Azure SDK enum, since the Apple class assigns it a MobileServiceAuthenticationProviderExtended value. So the Authenticate call needs an explicit cast to Microsoft.WindowsAzure.MobileServices.MobileServiceAuthenticationProvider. Edge cases to keep in mind: Startup.ServiceProvider has to exist before any of these objects is built, and a missing key gives null to the base constructor. Tests should check that the configured URL reaches the base and that Authenticate gets the right provider.